When discount, doctor, patient and user profile entities are mapped, date fields such as discount start and end dates and birthdays shift by the server's UTC offset if they carry no time zone kind, so they can land on the wrong day. Dates with an unspecified kind should come through unchanged.

Right now the discount mapper calls ToLocalTime() on DateStart and DateEnd whenever they have a value. ToLocalTime() treats a DateTime whose Kind is Unspecified as UTC, so a value read back with no kind, which is probably what the data store gives us for plain calendar dates, gets the local offset added. A start date at midnight can then move to a different hour or even the previous day. The same pattern sits in the doctor, patient and user profile mappers for Birthday.

I want to keep the conversion for values that really are UTC and skip it only when Kind is Unspecified, instead of dropping ToLocalTime() everywhere. I check the Kind through the nullable, so a null date still maps to null, and Local values still pass through ToLocalTime() unchanged. Each mapper needs using System for DateTimeKind. A test should check that an Unspecified date maps to the same value, a Utc date is converted, and null stays null.